Streams written by our NRBF serializer are not always readable by other NRBF readers, such as the framework's NrbfDecoder. Library IDs come from their own counter starting at 1, so they collide with object IDs, including the root's ID 1. Other readers need to decode our output so the format stays interoperable.

Right now the serializer keeps two counters. The first is _nextId, which is shared by strings, Type objects, arrays and class instances. It starts at 1, so the root gets the RootId written in the header. The second is _nextLibId, which also starts at 1 and numbers BinaryLibrary records. As a result, the first library and the root object both carry ID 1. Our own deserializer probably tolerates this, but a reader that keeps one ID space will reject the stream or confuse the two records. The fix is to take library IDs from _nextId as well and drop _nextLibId. I am not offsetting or negating library IDs, because a single shared counter is the simplest scheme other readers accept.

One edge case needs care. Libraries are emitted lazily, the first time an assembly is seen. The root's ID must still come out as 1, so the root's ID has to be assigned before its library is written, and I need to check the call order. The comments describing the numbering also need updating. A test should serialize a small graph with a referenced child, decode it with System.Formats.Nrbf.NrbfDecoder, and check the root type name and the fields. Separately, the deserializer should handle array elements that refer forward to objects written later, as other writers lay out List<T>.